The UnionPay request-building method is hard to follow because several local variables have meaningless names: `str1` holds a formatted date-time, `tempString1` holds the amount in cents, and `d1`/`d2` are today's date and the original operation date in the void ("R") branch. Anyone reading or debugging how the pay and cancel requests are assembled has to trace each variable back to see what it means. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, output formats and the data sent to the terminal must not change at all.

Right now the method builds a 14-character date-time string into `str1`: year, then month, day, hour, minute and second, each padded to two digits. The "C" branch converts `input.Amount * 100` to an int, stores the text in `tempString1` and pads it to 12 characters into `lsAmount`. The "R" branch takes `DateTime.Now.Date` as `d1` and `input.OperDate.Date` as `d2`. It overwrites `str1` with the same layout built from `d2` and works out `days` as `(d1 - d2).Days`. None of these names says what the value is, and `str1` also gets reused for two different moments. That is exactly the kind of thing that slows down anyone checking the void logic.

I'll rename them to `timestamp`, `amountCents`, `today` and `operDate`. These are plain local renames inside one method, so every read and write of each variable has to move together. That covers the later places where `str1` is probably put into the outgoing request. I need to search the rest of the method for every use of `str1` rather than trust the portion I'm editing. I could split `timestamp` into two variables, one for now and one for the original transaction. But the later code probably reads whichever value the branch left behind, so splitting it would change the data flow. I'll keep one reassigned variable and only change its name.

One oddity stays as it is. Because `operDate` comes from `.Date`, its hour, minute and second are always zero, so the time part of the cancel timestamp is "000000". I'm not touching that here. This is a readability change, and output has to be byte-for-byte the same. The Chinese comments and the comment about the sale, void and refund codes also stay unchanged.

Since nothing new is added, the compiler is the main check that no old name is left over. A test, or a manual run, should confirm that a pay request and a cancel request produce the same outgoing string as before. That means the same 12-digit zero-padded amount, the same 14-digit timestamp (with the original date for cancels), and the same `days` value for a cancel made today versus one made on an earlier date.